If a new content update starts within a second of the previous one finishing or failing, the popup for the new download gets hidden partway through. The leftover hide from the earlier update fires during it. A fresh update should keep its popup visible until that update itself ends.

When an update finishes, the popup handler sets the bar's x scale to the final Progress and shows the percentage. It then schedules EndUpdate with Invoke after 1.0 second, so the last value stays on screen. The comment says this also happens after failures. The trouble comes when a "startupdate" event arrives inside that second. The handler resets the bar to zero, sets the debug text to "Downloading..." and activates the popup, but the earlier Invoke is still pending. EndUpdate then runs and probably hides the popup while the new download is still going.

The simplest fix is to call CancelInvoke("EndUpdate") in the startupdate branch, before the popup is shown again. A coroutine with a stored handle, or a generation counter, would also work, but string-based Invoke is already what the code uses, so cancelling by the same name is the least disruptive choice. I'll update the comment to say that a new update cancels the pending hide.

A test should finish or fail an update, start another within one second, and check the popup is still active after the original timer would have fired. It should then check the popup still hides one second after the second update ends.